Several game and menu events have no typed message that can be sent through the message system. Examples are forfeiting or taking a revive, showing or hiding the loading indicator, the pit-stop menu opening, the shop shuffle finishing, the buy-gold prompt opening and friends' eggs updating or cracking. Senders and listeners need a distinct type for each event so they can be wired up by type.

This file already groups message structs under a nested struct in ElvaRen.Messages.Tentacles2Touch. Each one implements Message, and at least one carries a readonly Hammer set in its constructor. None of them covers events such as a revive during limbo, a forfeited revive, the global transition finishing, entering the pit-stop main menu, the pit-stop menu being fully opened, the shop shuffle finishing, the buy-gold prompt opening or friends' eggs changing. The Message interface is a marker that lets MessageSystem send a struct. Dispatch is probably keyed on the struct's type, so each event needs its own type rather than one shared message with a kind field.

None of these events needs data, so each becomes an empty struct implementing Message, sorted alphabetically after the existing ones. This matches the payload-free messages added elsewhere, such as PauseGame or FocusLost. The code that raises or handles these events needs checking, because it probably has to switch over to these types. A test should confirm that sending each message reaches a subscriber for that exact type and does not reach subscribers of its siblings.